The gift item prefab compares its button state against QuestState member names (Got, Enable, Disable) that no longer match the shared quest-state enum. The client UI now uses AwardReceived, Finished and NotFinished. The prefab should build against the current enum and show or label its button the same way as before.

PrefabGiftItem sets up a gift row from a btnState. If the state means the reward was already taken, or bLast is set, it hides btnBuy. If the gift is ready to claim, the button reads the "Get" string. If the gift is not yet earned, the button shows the caller's btn text. Right now it names Fenvorix.QuestState.Got, Enable and Disable. The rest of the client is moving to one vocabulary: UIGift, PrefabQuest, UIArena and UIHome already compare against AwardReceived, Finished and NotFinished. So this file is probably one of the places left behind and will not compile once the old names are gone.

The fix is to rename the three comparisons and keep the branches as they are. I map Got to AwardReceived, Enable to Finished and Disable to NotFinished. That matches how UIGift treats Finished as "claim" and NotFinished as "go to shop". Any other states still fall through and leave the button as it is. A test should check that each of the three states hides the button or sets the right label, and that bLast still hides it whatever the state.